When a chart template already has a gap in its sheet ids, for example because a sheet was deleted, the per-station data and chart sheet copies can be given an id that an existing sheet already holds. Every sheet in the generated workbook should keep a distinct id so the file stays valid.

The copy loop seeds sheetID from the count of child elements under Workbook.Sheets plus one. It assumes the existing ids run 1..n with no gaps. That fails once a sheet has been removed. With ids 1 and 3, two sheets, the first copy gets 3, which clashes. The fix is to start after the highest existing SheetId instead: take the maximum SheetId.Value over the Sheet elements, add one, and keep incrementing per copy as the loop already does. I'm not using a search for free ids inside the gap. Taking the max is simpler and never collides. Excel only needs the ids to be unique, not contiguous. The template always holds at least one sheet, so Max over an empty sequence probably can't happen, but that assumption is worth a look.

The existing test file has a case like this for plain data sheets, so I'm adding a matching one for the chart template. It writes the chart template, adds a "Notes" sheet with id 4 to create a gap, runs MakeSheets with the readings grouped by "Station", and then asserts that the workbook ends up with five sheets and that all five ids are distinct.